The receipt barcode and QR code builders in the cash register module carry leftover clutter. There is a string variable that is declared and never used, a copy of the input string that only aliases it, and an empty string that gets prepended to the printer command for no reason. Please remove this dead weight so the printer command assembly is easier to read and review. The bytes sent to the printer must not change at all.

In the first routine, which builds the printer command string for the barcode, `GSh` holds char 0 and is never referenced afterwards. Each of the other GS parameters in the block is built and then concatenated into `st_code`. `s2` is assigned `s` and then used only in the GS k H segment, both for its length char and for its content. It also calls `ToString()` on a value that is already a string. In the second routine, the QR one, `str2` is initialised to "" and only appears as the first operand of the `st_code` concatenation, where it adds nothing.

The cleanup is to delete these and refer to `s` directly. `s2` is never reassigned, and neither is `s` between the copy and the use. So `(char)s.Length` and `s` give exactly the same characters that `s2` did. Prepending an empty string to `st_reset` is a no-op, and dropping it leaves the QR bytes untouched. I'm not restructuring the remaining escape-sequence variables or adding length checks. The existing comment already notes that input longer than 255 characters can't be expressed in one byte, and that behaviour stays exactly as it is. This task is about removing dead code only.

Nothing outside these methods should depend on these locals, because they are method-scoped. I'll still let the compiler confirm nothing else references them. A useful test calls both builders with a few inputs, including an empty string and a typical barcode value, and compares the full output string char for char against what the current code produces. That pins down that the printer bytes are identical, including the length char and the trailing `st_rtn` sequences.